The method that copies the settings form into siteConfig reads each combo box selection into its own throwaway local String, then assigns that local to the matching siteConfig field on the next line. This affects the font size, horizontal-rule size and width, alignment, marquee speed, the two page-count combos, and the Rakuten and Amazon text-encoding combos. The extra locals make a long method longer and harder to scan. I want each value to go straight into its siteConfig field, with exactly the same saved values and the same behaviour when a combo has no selection.

Right now the save routine fills siteConfig from the form controls, mostly with direct one-line assignments such as siteConfig.about_txt2 = txtAbout or siteConfig.faq_txt1 = subpge2Title_txt.Text. The combo boxes break that pattern. Each one calls SelectedItem.ToString() into a local String, for example font_size2, hr_size, hr_width, top_align, top_marq_speed, contentsPageNum, categoryPageNum, rakuten_textEncode and amazon_textEncode, and then copies that local into the matching field. The locals carry no extra meaning and are used only on the line that follows.

Nothing is broken, so this is purely a readability pass. I want the combo reads to look like every other assignment in the method: siteConfig.field = control.SelectedItem.ToString(). I considered a small helper that takes a combo and returns its text, or null when there is no selection. That would change how the unguarded combos behave and would move the SelectedIndex checks into a different shape, which is more than I want to touch here. Inlining keeps every read and write in the same order as today. It also leaves each guard condition exactly as it is.

The conditions need care. fontSize_cmb, hrSize_cmb and hrWidth_cmb are read with no index check, and the comment above them says so. I am leaving that unguarded form as it is. The comment stays accurate because the reads themselves do not change. Whether those three should get the same check as the others is a separate question that still needs a look. AlignCmb, MarqSpeedCmb, contentsPageNumCmb and categoryPageNumCmb keep their SelectedIndex >= 0 guards. rakuten_textEncode_cmb and amazon_textEncode_cmb keep their >= 0 guards too. So when a guarded combo has nothing selected, its field keeps its previous value, as the Rakuten comment describes. The new assignments go inside the existing if blocks, so that holds.

Before finishing, I have to confirm that none of the removed local names is used later in the method. Names like hr_size or top_align could plausibly come up again further down. The compiler will report any leftover reference, so a clean build is the check. No other file should need to change, because the field names and their String values stay the same.

For a test, I would set every combo to a known selection, run the save, and check that each siteConfig field equals the selected item's text. That covers font_size, hr_size, hr_width, top_align, top_marq_speed, contentsPageNum, categoryPageNum, rakuten_textEncode and amazon_textEncode. A second case would clear the guarded combos after seeding siteConfig with prior values, then confirm that those fields are unchanged after the save. Both results should be the same before and after the edit, which is the point of a behaviour-preserving cleanup.